The PDF viewer mishandles several kinds of valid files. Encrypted PDFs whose cross-reference data lives in an xref stream (rather than a classic table) do not open, because the encrypted object streams come out as garbage. Files shorter than the header check crash. Lines ending in a bare carriage return, hex strings containing spaces or CR, and octal escapes followed by an 8 or 9 all parse wrongly. Loading a second document can also keep encryption state left over from the first. These files should load and render the same way other readers show them.

Today the parser clears only `_objects` when a new stream is loaded, so `_catalog`, `_encrypt` and `_ID` from an earlier document stay set. A plain file opened after an encrypted one would then be run through decryption. The header check indexes `header[0..2]` without checking that `ReadBytes(8)` returned that many bytes, so a tiny file throws. The line reader stops only at '\n', so a bare '\r' line ending runs on. Octal escapes in literal strings accept digits up to '9', so "\18" is read as one number when it is the escape \1 followed by a literal 8. The hex-string reader skips only '\n', and only before the first digit of each pair, so spaces, tabs or CR anywhere in `<...>` break the byte values.

The encryption issue is the one with the most weight. When cross-references come from an xref stream, `/Encrypt` and `/ID` are in that stream's dictionary, but the xref-stream reader does not record them. Object streams are encrypted, so they need both values before any of their objects can be read. I plan to read them from `xrefObject` right before walking the entries. I use `?? _encrypt` and `?? _ID` so that an older xref section in the chain that lacks them does not wipe out values already found. I use `GetList` for `/ID` so a missing or oddly typed entry gives null rather than an exception. The xref stream itself is never encrypted, so stream decoding in the object file must skip decryption when `/Type` is `/XRef`. That file also needs its key-length and revision handling fixed, and the writer in the test tooling must be able to emit encrypted xref-stream files to exercise all of this.

Tests should cover several cases. One opens an encrypted xref-stream PDF and checks that page content decodes. Another loads an encrypted file and then a plain one into the same parser. Others cover a file under three bytes, a CR-only line ending, "\18" in a literal string, and hex strings with embedded whitespace, including an odd number of digits, where the last digit gets a trailing 0.